The method that breaks a generated mesh into separate piece GameObjects is hard to read because two of its local names are confusing. The per-piece stride is named "arrayValuesPerNumber", which says nothing about its role as the number of triangle indices that go into each piece. The renderer added to each new piece is named "meshRenderer", which reads like the object's own renderer, while its sibling is already "pieceMeshFilter". I want clear, consistent names so the breaking logic is easier to follow, with no change in behaviour.

The breaking routine picks a stride from breakingMeshMode: 3 for BreakOnEachTriangle and 6 for BreakOnPairedTriangles, with 3 as the starting value. It walks meshFilter.sharedMesh.triangles in steps of that size and uses it to size tempVertices, tempIndices and tempColors. So the value is simply how many triangle indices make up one piece, and "arrayValuesPerNumber" hides that. "indicesPerPiece" says what it is and fits the paired-mode comment next to the loop. I am only renaming it. I am not changing the redundant default-then-reassign structure or the even-count assumption in paired mode, because that would mix behaviour questions into what should be a pure readability change.

Inside the loop, each piece gets go.AddComponent<MeshRenderer>() stored in a local called meshRenderer, next to a local already called pieceMeshFilter. The method also reads the host's own meshFilter, so a bare meshRenderer next to it suggests the host's renderer rather than the piece's. There may be a class member with that name that the local shadows. I still need to check that, because it would make the current name actively misleading rather than just inconsistent. Calling the local pieceMeshRenderer matches pieceMeshFilter and removes the doubt.

Every use has to move with the rename. For the stride, that is the loop increment and the three array allocations. For the renderer, it is the sortingLayerName and sortingOrder assignments and the material assignment. I will search the rest of the method, beyond the spots I already know, for any other reference to either old name. A missed one would either fail to compile or, if a field named meshRenderer exists, quietly bind to the field instead of the local. The second case is the real hazard, so I will compile and grep carefully. The sortinLayerName and sortinLayerID spellings look odd, but they are probably fields used elsewhere, so I leave them alone.

Since nothing should change at runtime, a test would pin down the current output and check it afterwards. For a known generated mesh in each breaking mode, it would check the number of pieces (triangle index count divided by 3 or 6), each piece's vertex and colour counts, the sorting layer and order on each piece's renderer, and that the host object's own renderer settings are untouched. That last check would catch the shadowing mistake described above.